Two desktop tests build the same off-grid project and load the clusters page with identical setup. One test carries the explanatory comments and the other is a bare copy. The setup should live in one place that both tests use. That way a fix to the project setup, such as the battery type or the cleared inverter wirings, reaches both tests and the reasons for it stay documented once.

Today this test makes a new project the way the project file tests do. It picks the OffGridPV system type from ProjectTypeList and initialises the PMC model with it. It clears the inverter Verschaltungen and sets the first cluster's battery to LeadAcidEnclosedGel. Then it creates ucClusters("Clusters") and calls LoadPage. The InfragisticsControlsTests tree test does exactly the same, but with comments explaining why. The wirings are cleared because their check simulates the wiring, whose results file cannot be read back. The battery is set because the shipped database has no default battery. The copy here carries none of those comments, so the two can drift apart.

I'll have this test call the shared static helper OpenClustersPage in InfragisticsControlsTests. It is internal and returns the loaded page. Its out parameter gives back the model, which this test needs for GesamtLeistungEineNachkommastelle. The page still sits in the using block, so it is disposed as before, and the finally block still resets PMC to null. The assertions on labels and titles stay the same; they should still pass if the helper reproduces the old setup exactly.